Two zombie behaviours are wrong. A zamboni (Bingche) killed by a fire bullet should leave exactly one ash pile and drop the zombie count by exactly one. Today that fire-death case seems to be handled twice. The pole vaulter always leaps a fixed distance, so with wider plants it can land still touching the plant it cleared. It should land just behind that plant, walk on, and stop to eat the next plant.

In Bingche's update, the branch for diekind 1 (the fire death) spawns a HuiJin from HuiJinPrefab at an offset set by huijinx and huijiny, then calls Disappear. The fire-death path probably also runs through the shared death or ash handling elsewhere. That would give two ash piles, and possibly a second decrement of zombieeatPool.ZombieNumbersInScene. I will drop the diekind 1 branch and let the common path handle burning; that still needs a check, so only one place spawns the ash. The test places a second walker as a bystander, so a wrong decrement cannot hide. It records ZombieNumbersInScene, kills the zamboni with a 5000-damage unfreezebullet hit, and expects the zamboni destroyed, a single HuiJin, and the count down by exactly one.

For ChengGanTiao, jumpdistance is a hardcoded 1.29f, one cell. It ignores where the eat point actually met the plant and how wide that plant's collider is. I will compute the jump when it happens instead. I take the plant that OverlapCircle finds at eatpoint within radious on Plantslayer, and jump far enough that the eat point ends radious plus a small margin past the left edge of that plant's bounds. After the jump the vaulter cannot reach it. The hithigh case still skips the jump. The test checks that eatpoint ends left of the jumped plant's collider min x. It runs the animation until the vaulter reaches a second sunflower placed behind. Then it checks the vaulter stops moving, the jumped flower keeps 300 HP, and the behind flower loses HP.